The file filter options window has two problems. First, when it is opened as a modal dialog it can come up disabled, so the user cannot tick anything, type or press OK, and the only way out is to close it. Second, the skip-folders list is squeezed into the right-hand column beside its heading and is cramped. The window should always open ready to use when shown modally. The folder list should take the full width of the window, with the size filter, other options and buttons moved down to make room.

Right now the form's constructor hooks only `Load` and `FormClosing`. `Load` calls `LoadOptions`, and nothing ever checks the form's `Enabled` state when it becomes visible. The folder picker, `ExFolders`, sits at x 140 with a width of 383. That puts it in the same column as the checkboxes, next to its `lblExFolders` heading, and its 160-pixel height ends just above `border3` at y 428. Every section below it, the file-size row, the "other" options and the OK/Cancel buttons, is placed by hand with fixed coordinates.

The disabled window is the part that actually stops people. My best guess at the cause is that the form instance is shared and reused. If a dialog it opened earlier, or some other modal chain, left it disabled, the next `ShowDialog` shows it with `Enabled` still false. I haven't traced every caller, so the exact path that leaves it disabled still needs a look. Whatever sets it, a window that is visible, modal and disabled is never what the user wants. The user cannot re-enable it while its own modal loop is running.

So I'll handle `VisibleChanged` and set `Enabled = true` when the form is `Visible`, `Modal` and currently not `Enabled`. I considered resetting `Enabled` in `Load`, but `Load` fires only once per instance, and a reused form would stay stuck on every later showing. `VisibleChanged` fires each time the form is shown. I considered forcing `Enabled` unconditionally, but that would fight any code that disables the form on purpose while it is hidden or shown modeless. The three-part condition limits the fix to the broken case only. When the form is hidden, `Visible` is false and the handler does nothing. When it is shown modeless, `Modal` is false and it also does nothing.

For the layout, I'll move `ExFolders` to x 12, y 278 and widen it to 511. That keeps its right edge at 523, level with `border3`. I'll trim the height to 150, so it now ends at 428. `border3` moves to 438, giving the list some space. Everything after it shifts down by 10: `lblSize`, `chkSizeFilter`, both numeric boxes, `lblSizeTo`, `cboSizeUnit`, `lblOther`, `chkUpdates` and `chkPaused`. `border4` moves a little further, to 536, and the OK and Cancel buttons go to 546 so they have breathing room. The buttons are 30 tall, so they end at 576. `Panel2` grows to 582 tall and the client area to 615, keeping a margin below the buttons. Nothing to the right of any control should overhang the 534-wide panel.

I still need to check where `lblExFolders` sits. The list must now start below it rather than beside it. I also need to check that nothing else in the file computes positions from the old numbers, such as a resize or DPI handler that assumes a 600-pixel client height.

A test should show the form modally from a disabled state, or reuse one instance across two `ShowDialog` calls. It should then assert that the form is enabled once visible, and that clicking `btnOK` or `btnCancel` closes it. A second check should show the form modeless while disabled and confirm it stays disabled, so the guard does not widen. A layout check can assert that `ExFolders.Bottom` is above `border3.Top`, and that the buttons' bottom edge fits within `Panel2`.